When a counter submits a cash handover with no currency counted, saving fails. The details save reads the first detail row without checking that any rows exist. A submission with nothing counted should save its header, including the cash difference, and store no detail rows.

The details save in the DAL runs on a list of BOTransSubmitDetails. Before it looks at any row, it checks boDetails[0].EditMode to decide whether to delete the existing TransSubmitDetails rows for boDetails[0].TransHeadNumber. If the counter has no cash and counts no currency rows, the list is empty. Indexing it then throws, so the whole submission fails, even though the header alone is a valid record of a zero handover.

The narrowest fix is to guard that check with boDetails.Count > 0. With no rows there is nothing in the list to be in edit mode, and no head number to delete by. I still need to check whether the rest of that method indexes boDetails[0] anywhere else, and whether an empty list actually reaches this path through BLTransSubmitHead.SaveDetails. The test should call SaveDetails with no counted rows and assert three things: the save returns true, the header reloads with CashDifference of -100, and BLTransSubmitDetails.FindDetails returns an empty list for that head.